The test harness starts the game without the UI camera that the real start scene provides. Scenes loaded in these tests have canvases that render with that camera, so they may fail or behave unlike the game. Every test's startup should set the camera up as the game does.

Right now StartGame in this test class sets up the binder, inits the IScheduler with Start, and goes straight to loading config and state. In the real program the start scene owns a UI camera, and the scenes' canvases render with it. A test that loads those scenes never gets that camera. Code that looks it up then probably finds nothing or uses a stale one.

The most direct fix is to do what the boot does. Right after the scheduler is inited, I create a bare GameObject with a Camera and run InitUICameraCommand through injectionService. Loading the actual start scene would drag in much more than these tests need. Another test class goes the same way and also sets up the icons' sprite library, but this class only needs the camera. I'll update the doc comment to list the camera step. A test should pin down that a scene loaded after StartGame finds a UI camera for its canvas, with and without sign-in.